In the beam wrapper's property setters for bend direction angle, Y justification and Z justification, the incoming value is copied into a throwaway local before being written to the Revit parameter. This adds noise with no benefit. The setters should pass the value straight through, with the same behaviour.

Each of these setters checks that m_rvtBeam is not null, then copies value into a local named valueTemp, a double for the bend angle and an int for the two justifications. It then hands that local to Hi_TPara.SetParaValue with STRUCTURAL_BEND_DIR_ANGLE, Y_JUSTIFICATION or Z_JUSTIFICATION. The local has the same type as value, so nothing is converted, clamped or guarded. It is just an extra name. Passing value directly gives the same result and makes the three setters read like plain forwarding.

I keep everything else as it is. The null check stays, and the Y justification setter still calls InitData afterwards. Because the argument type doesn't change, SetParaValue should still resolve to the same overload, but I'll confirm this by building. The same valueTemp pattern probably appears in other setters in this class or its sibling classes, so I'll look for it and tidy it the same way. No new test is really needed. An existing test or a quick manual check that setting each property still updates the matching Revit parameter, and that Y justification still refreshes the cached data, covers it.